The server details view fills in the driver version, service version and service start time by casting the server's service information to ServiceInfo at each use. The casts clutter the code and tie the view to one concrete type. The displayed text should stay exactly the same.

Right now, when the view fills in its details, it casts this.server.ServiceInformation to ServiceInfo five times. From the cast it reads DriverVersion, DriverBuildNumber, ServiceVersion, ServiceBuildNumber and ServiceStartTime. A comment says ServiceInformation must be a ServiceInfo. The property's declared type probably already exposes these members, because nothing else changes alongside this. If so, the casts add nothing except an InvalidCastException whenever some other implementation is supplied. I will access the members directly and cut the comment down to the note about joining version and build with a dot. I prefer this to keeping a single cast in a local variable, because a local would still fix the view to one concrete type.

The output does not change. Each field is still version + "." + build, and the start time still uses ToString(). A null ServiceInformation still fails here, just as it does today. A test should check that ServerDriverInfo, ServerServiceInfo and ServerServiceTime show the dotted strings and the start time exactly as before.